The countries lookup in the TestService business rules spells out the fully qualified type `DI.TestService.BusinessObjects.Types.DataModel.Country` twice, in the return type and again in the cache call. This makes the method harder to read than the other lookups. I want it written with the short name, with no change in behavior.

Right now `GetCountriesList` returns `DI.TestService.BusinessObjects.Types.DataModel.Country[]`. It passes that same fully qualified array type as the generic argument to `GetObjectFromCacheMethod`, wrapping a lambda that calls `_repository.GetCountriesList()`. The long name adds noise and nothing else. The cleanest fix is a `using DI.TestService.BusinessObjects.Types.DataModel;` directive at the top, then `Country[]` in both places. An alias could also shorten it, but a plain namespace import matches how the file already brings in `DI.TestService.BusinessObjects.Contracts`.

The one risk is ambiguity. If another imported namespace, such as `DI.Global.BusinessRules`, `DI.TestService.BusinessObjects.Contracts` or `VELMEDOR.TestService.Global.Managers`, also defines a `Country`, the short name won't compile. That probably isn't the case, but I'll build to confirm. I'm leaving the comment about calling without a method name or key as it is, and the cache call itself stays the same. Existing tests on the lookup should still pass unchanged.